The location and map-picking code uses local names that make it hard to follow. Geocoding results are called `add` and `s`. A last-known location is called `locations` even though it is a single fix. An address lookup uses `position13`, `adress13` and `a`. The same kind of value goes by different names from one block to the next, so a reader has to trace each variable back to its source. I want these locals to have clear, consistent names across this page and the related pages. Nothing the user sees should change: displayed text, pincode and coordinates stay exactly as they are.

Right now this page calls reverse geocoding in several places. Most times it calls `Geocoding.GetPlacemarksAsync`, it keeps the whole result, takes the first entry, and reads fields like `AdminArea`, `Locality` and `PostalCode` to fill `curloc.Text` or `pincode`. Some blocks call the collection `add` and the first item `s`. Others already call the item `placemark` but still call the collection `add`. The method that reads `Geolocation.GetLastKnownLocationAsync` stores the single result as `locations` and checks it for null twice. In the else branch that centres the map on a saved `lat`/`longt`, the address lookup uses `position13`, `adress13` and `a`.

Nothing here is broken in how it runs. The problem is that it is hard to read, and that hurts any real fix later. A name like `s` says nothing. `locations` suggests a list where there is none. `add` reads like a verb or an address, not a set of placemarks. The number 13 in `position13` and `adress13` has no clear meaning. Because the naming is uneven, a reader cannot tell whether two blocks do the same thing.

My plan is to use one name for each role everywhere. The collection becomes `placemarks` and its first entry becomes `placemark`, matching the blocks that already use that name. The single fix becomes `location`. In the else branch, the position becomes `position1` and the lookup result becomes `adress`, matching the other method. The first address string there becomes `realaddress`, the name the earlier branch uses for the same value. I'm keeping the existing misspelling `adress` rather than correcting it. Fixing the spelling only here would split the naming again, and doing it everywhere is a separate pass.

The risk with reusing names is C#'s scope rule. A local cannot share a name with a local in an enclosing or overlapping scope in the same method. `realaddress`, `position1`, `adress` and `placemarks` now appear in both the if and else branches of the map logic. I need to confirm those are sibling blocks and that no outer local already has those names; the compiler will reject it if I'm wrong. I also need to keep `realaddress` in the else branch separate from `address`. That branch sets `curlocname.Text` and `addressh` from `address`, not from the lookup result, and I'm not changing that here. Renaming `locations` to `location` in the last-known-location method is safe as long as no `location` exists elsewhere in that method. That is likely, since the first block uses `location` in its own method.

The same clean-up has to happen on the related pages so the names match across the project. On the page that saves the current address, `locations` becomes `location` and `mediaTypeInfoObject` becomes `json`. On the address-edit page, `jsonvorderhis`, `jsonvordernsert` and `httpClientinsernt` become `addresses`, `result` and `httpClient`. On the add-address page, the helpers `Esc` and `Inv` become `Escape` and `Invariant`, and every call site in the query string needs updating. Those helpers are private static, so I expect no callers outside their class, but I'll do a project-wide search for each old name to be sure.

Since nothing should change in behaviour, the main check is that everything still compiles. After that, I'll check by hand that each screen behaves as before. The current-location label should still show admin area, locality and postal code. `pincode` should still come from the first placemark when one exists and stay unset when there is none. `lath` and `longth` should still carry the same coordinates into `LoginPage`. The save-address and update-address requests should still build the same query strings, including invariant-culture coordinates.